The data-access methods across the collector's repositories, starting with the drying (Secagem) queries, each store a query result in a local variable and return it on the next line. This adds noise with no purpose. The methods should return the query result directly, with behavior unchanged, so the repositories read consistently and stay easy to maintain.

In the Secagem repository, both finder methods build a Filter<Secagem> on UIDFazenda and EnviadoWEB == 0. The second also matches on the date, including Data.Year. Each orders by "Data", materializes Find(filtro).ToList() into a local named objects, and returns it right away. The local is never read again, so it only adds a line and a name. I will return Find(filtro).ToList() directly. That keeps the eager ToList call, so the IList return type and the timing of the query are exactly as before. I won't fold the filter construction into the return expression, because the AddOrderBy call has to happen on the filter first.

The same pattern exists in the Parto, Raca, Pessoa, Reprodutor, Muco, LoteProduto, Protocolo, Dispositivo and Usuario repositories. I'll apply the same treatment there, including the FirstOrDefault cases, for consistency. There is no edge case here because nothing runs between the assignment and the return. Existing tests should pass unchanged. At most, a test could confirm the ordering by Data and the EnviadoWEB filter still hold.